Each test file that drives the player with a script carries its own copy of the same setup. It writes the script to a file, starts the player with the frame limit and the script path, and deletes the file afterwards. The copies have drifted apart. Some put the file in the temp folder with a random name, and the stage tests reuse a fixed name in their own folder. Some pass the frame limit and some don't, and not every copy deletes the file on failure. I want one shared way to run a script so these tests stay consistent and shorter.

Right now the two stage tests that import floor.fbx each build their script and write it with File.WriteAllText to Path.Combine(dir, "stage.txt"). Then they call StartTests.StartPlayer with "--frames 1000000 --script" and the quoted path. They also pass a prepare callback that drops floor.fbx onto the fresh home's Desktop. Both tests use the same fixed file name inside dir. That dir is probably the class's own scratch folder, cleaned up when the class is disposed, since StageTests is IDisposable. The other suites do the same job their own way. HomeTests and ExportPlayerTests write a GUID-named file to the temp path and delete it after the run, but not in a finally. CanvasTests and EditorTests use WriteAllLines and a try/finally, and they omit the frame limit.

The cause is plain duplication. No shared helper exists for "run this script text", so every suite rebuilt it, and the versions differ in small ways. I'm adding one internal helper on StartTests, next to StartPlayer, called RunScript. It takes the script as a string and forwards prepare, assetHost, keep and home. It writes to a GUID-named temp file, always passes --frames 1000000, deletes the file in a finally, and accepts an options prefix for flags such as -debug that must come first.

For StageTests, the change is to keep the script text as a string and hand it to RunScript along with the same floor.fbx callback. I considered keeping the file in dir, since the class already owns that folder. But then the stage tests would be the one suite that handles its own files, which is exactly the drift I'm removing. The GUID name also stops the two tests from sharing "stage.txt", which matters if they ever run at the same time. Whether dir is still needed for anything else in StageTests needs a look. If only the script used it, the folder and its cleanup could go in a later pass, but I won't touch it here.

On edge cases, the command line keeps the same shape for these tests: "--frames 1000000 --script" plus the quoted path. The only difference is a leading space when options is empty. StartPlayer probably tolerates that, but I'll check how it splits arguments. For suites that pass line arrays, joining with "\n" drops the trailing newline that WriteAllLines added, so the script reader has to accept a last line without a terminator. CanvasTests and EditorTests also gain the frame limit they didn't have before. It's only a ceiling, so it should not change a passing run, but it's worth confirming. The audio test that used -debug must pass it through the options parameter so it isn't lost.

The other test files have to move to the helper at the same time: HomeTests.Run, ExportPlayerTests.Run, CanvasTests.RunPlayer, EditorTests.RunScriptAt and the audio script tests. Their own temp-file code then goes away, and Canvas keeps passing inspect through keep.

The existing assertions are what pin this down. Exit code 0 with the output as the failure message, and no "[script] not found", show that the script file was found and ran to its quit line. The later scene checks on [3D对象] and [光照] should hold exactly as before. I'll run the whole script-driven set once to confirm nothing leaves a script file behind in the temp folder.